In the class that manages a key's per-mode layouts, the local variable that holds a VActualKeyLayout is named "pkd" in three places: the method that gets or creates a layout for a mode, the method that removes one, and Find. The name is unclear and tells a reader nothing about what the value is. These methods are central to how layouts are added, removed and looked up, so they should be easy to read. I want the variable to have a clear, descriptive name in all three places, with no change in behaviour.

The code holds a VActualKeyLayout in a local called `pkd` in three methods. The first looks up `_actuals` by `cMode` and creates a new layout if there is none. The new layout gets added to the dictionary, copies X, Y, W and H from `_default`, and raises `OnActualKeyLayoutAdded`. The removal method throws for `VKeyboardMode.Empty`, then removes the entry and raises `OnActualKeyLayoutRemoved` if one exists. `Find` returns the mode's layout or falls back to `_default`. The name `pkd` is unclear and does not read as "the actual layout for this mode", so anyone tracing these paths has to work out what it means from its type.

I'll rename it to `actualLayout`, which matches the type name and how the comments describe it. Each variable is local to its method, so the rename stays inside the method bodies. No signature, field, event argument or public surface changes, and no other file needs touching. I'll keep the explicit declaration plus `out` form rather than switching to inline `out var`. That keeps the edit a pure rename and avoids depending on a newer language version the project may not be set up for.

Every reference has to be caught, including the four property copies, the event-args construction and the return statements. A missed one would either fail to compile or, worse, bind to some other identifier. Behaviour should not change at all, so existing tests are enough. If any are missing, a useful one would check that getting a layout for a new mode copies the default bounds and fires the added event once, that removal fires the removed event, and that `Find` on an unknown mode returns the default layout.